The tab-switching code in the inventory popup controller is hard to read because its local variable names do not match what they hold. The first container in the inventory list is the food tab, yet it is called "little"; the second is the powerup tab, yet it is called "food". The doc comment even has to warn readers "despite the local names". The powerup-press handler also names its powerup parameter as if it were food. Please rename these so each name matches its content. Behaviour must not change. This is a readability cleanup that keeps future edits from mixing up the tabs.

Today ShowTab reads two entries from PopupInventoryView.InventoryContainerViewList. Index 0 goes into a local called littleStateContainer and index 1 into one called foodStateContainer. The logic then hides and deactivates the tab named by _lastState, activates the one for _state, builds item views on first open (tracked through tabOpened), rescales them on later opens, and sets _currentContainer. That flow is correct: the Food branch uses index 0 and the Powerups branch uses index 1. Only the names are wrong. The summary comment admits this with "despite the local names", which shows the mismatch was noticed but never fixed.

The risk is that a later change trusts the name. Someone who touches the Powerups branch and sees foodStateContainer could "correct" it to point at the food tab, or add new food logic to the wrong container. So I want names that match the data: foodStateContainer for index 0 and powerupStateContainer for index 1. I will also trim the comment down to stating the index mapping.

I could reorder the list or look containers up by EInventoryState instead of by index. That would touch the view and probably the serialized list order in the scene or prefab, which I cannot check from here. A rename inside one method does not change behaviour and needs no asset changes, so I will do only that. The name foodStateContainer has to move from index 1 to index 0. I will do the rename in one pass so that no reference still points at the old meaning. Every use inside the Food branch becomes foodStateContainer, and every use inside the Powerups branch becomes powerupStateContainer. Both are locals of ShowTab, so nothing outside the method depends on them.

OnInventoryPowerupPressed has the same problem on a smaller scale. Its PowerupDataModel parameter is called shopFood and is assigned to _currentPowerup. The method just above it already uses shopPowerup for a powerup model, so I will rename the parameter to shopPowerup to match. Parameter names in C# only matter to callers that pass arguments by name. I don't expect any caller to do that, but I will search the callers to confirm. Event subscriptions and delegate bindings are not affected by a parameter name.

Edge cases are the same before and after. With a _lastState that is neither Food nor Powerups, nothing is hidden. A repeat open of the same tab rescales instead of rebuilding, and ShowWithoutTransition is still called twice on first open, as it was before. I am not changing that duplicate call, because this is a naming-only change and I would rather keep it clean than mix in behaviour changes.

A test should confirm that nothing moved. Switching to Food should activate and fill the container at index 0 and set _currentContainer to it. Switching to Powerups should do the same with index 1, and switching back should hide the previous container. Pressing an inventory powerup item should still set _currentItemView and _currentPowerup to the passed values while the inventory is active. In practice, opening both tabs in the editor and checking that the right items show under each is the main check.